The test methods in the builder suite, and in the sibling test classes, start with a "J" number prefix such as J8_ or J9_. The prefixes add noise to test listings, and they carry an ordering that doesn't hold: two tests share J7. The names should just describe behaviour.

Right now each [Fact] in BuilderTests is called something like J8_BuildWithinTheLimitsNameSaveAndPlay or J9_MyRoomsListPlayEditAndDelete. The same pattern runs through CommunityTests (J10–J13) and JobTests (J1–J7, J14, J15), where two methods share the J7 prefix. The numbers look like an external ordering or checklist index. Names sort as strings, so J10 lists before J2 in a plain alphabetical view, and the numbering gives no useful order. The descriptive part after the underscore already says what each test checks, so I'll drop the prefix and keep the rest of each name exactly as it is.

Leaving the bodies untouched keeps the change purely a rename, with nothing to review in the tests' logic. I'll apply it across all three test classes together so no J-prefixed names are left behind. After stripping the prefixes, each name within a class should still be distinct. It's probably worth a look for anything that filters tests by the old names, such as CI scripts or docs, because those would need updating. No new test is needed, since behaviour doesn't change.